The public method on the game-play form named `isGamePlayControlsVisible` has a misleading name. It reads like a boolean query, but it takes a status and sets visibility. Callers in the game-play form and in the options form's mode radio buttons are hard to read because of this. The method should get a name that says what it acts on, the answer buttons, and that reads as an action. Behaviour must stay exactly the same.

Today `isGamePlayControlsVisible(bool status)` is public on the game-play form. Its body first checks `GlobalVariables.GameON` before doing anything. It is called with false in several end-of-question and reveal paths, alongside `BuzzerInputEnabled = false`, `StopMedia()` and `CloseMaxMedia()`. It is called with true in `alblBuzzerNo_TextChanged` once a buzzer number arrives. The options form also calls it through `FGP`: the Mode 1 radio button passes true and Mode 2 passes false. The "is" prefix suggests a getter that returns whether controls are visible. In fact it is a void setter, and what it toggles is the answer controls. That makes call sites like `isGamePlayControlsVisible(false)` read like a question whose result is thrown away.

I'm doing a pure rename to `AnswerButtonsVisible` rather than splitting it into show and hide methods. The bool parameter maps cleanly onto the existing true/false call sites, and the mode handlers pass a constant per mode, so a single parameterised method stays simplest. The body, including the `GameON` guard, stays as it is.

Because the method is public, every reference must move with it: the four false calls and the true call in the buzzer handler in this file, plus the two mode handlers in the options form. I still need to search the rest of the project for other callers, such as designer code or other forms, because a missed one breaks the build. There is no behavioural change to test. A build plus a quick check that modes 1 and 2 still show and hide the answer buttons, and that the buttons still appear after a buzz-in, is enough.